The full export to GIS ZhKKh does not yet carry municipal services through end to end. With the municipal services option (ExportKomUsl) switched on alongside the charter, house, accounts, meters and voting protocol, the house's services should be sent to the service with their name, municipal service, OKEI unit and resource. Registry 51 as the service returns it should then be written back over the services in the database. Today this path is not exercised and may not work at all. Operators rely on the database and GIS ZhKKh agreeing on services, so this needs to work and be covered by a test.

The full-export test currently turns on ExportLS, ExportPrUch and ExportProt. It seeds a house, a metering input, a voting protocol with one decision and an account. It then reads calls from the fake server until one starts with "importVotingProtocol" and asserts that this protocol call is the last one. Municipal services play no part. Nothing seeds a service type, its OKEI unit or its resource, and nothing checks what happens to the services table once the export has run.

Turning on ExportKomUsl reaches code that probably has not held up against a realistic response. In the NSI custom comparison, DataFromApi.Any is called for every service from the database. When the service gives no registry 51 data, DataFromApi is null and that call throws. The NSI field classes are also a problem. NsiElementBooleanFieldType, NsiElementNsiRefFieldType, NsiElementOkeiRefFieldType and NsiElementStringFieldType are declared as standalone types rather than as kinds of NsiElementFieldType. The XML serializer therefore probably cannot map the typed fields of a registry element onto them, so OKEI codes and references would be lost. nsiRef carries only Code, although references in the registry also come with a GUID and a Name, and the comparison needs the name.

For the null case I will guard the existing condition with a null-conditional test compared to true, instead of making every caller return an empty list. That keeps the loop's logic as it is: a null registry behaves like a registry with no matching name, and the code falls through to whatever it already does for unmatched services. For the field types I will derive each of them from NsiElementFieldType and declare them with XmlInclude on the base class, so the base Name is shared and the serializer picks the subclass from the type marker. GUID and Name go onto nsiRef after Code, in element order.

Edge cases. A database service with no counterpart in the registry must still be handled without a crash. Where several registry entries share a name, the code already picks the single actual one and, separately, the most recently modified one for recovery. I am leaving that selection alone. The OKEI code has to be resolved through the OKEI table, because the service type stores the unit by name ("Кубический метр") and the request needs the code ("113").

In the test I will switch ExportKomUsl on and seed one OKEI row, one MKDSERVICESTYPE ("Холодная вода", actual, "Холодное водоснабжение", per cubic metre, order 1) and one MKDSERVICESRESOURCE ("Питьевая вода") tied to it. The read loop now stops at the first call starting with "importMunicipalServices". The voting protocol check becomes Contains rather than an Equal against the last call, since it is no longer last. The last call must be exactly "importMunicipalServices MainMunicipalServiceName=Холодная вода MunicipalServiceRef=Холодное водоснабжение OKEI=113 MunicipalResourceRef=Питьевая вода". That pins down how name, reference, unit code and resource reach the request.

The test should also check the write-back. After the export there must be a MKDSERVICESTYPE row named "Холодная вода", with an id other than the seeded one, whose services column reads "Холодное водоснабжение". This proves that registry 51 from the fake server was parsed, including the nsiRef name, and was written over the database's services. The fake server probably needs a registry 51 response and an importMunicipalServices handler, and both still need a look.